When a URL sits at the end of a sentence, as in "failed to reach https://host.example.com.", the redaction leaves the URL's host visible. The host should be masked whether or not a period follows it, and the period should stay in the text.

The UrlHost rule captures the scheme, with any masked userinfo, as pre and the dotted name after it as host. It then uses a negative lookahead that rejects any letter, digit, dot or hyphen right after the host. That check keeps it from matching only part of a longer name. But a sentence-ending period also counts as a dot. The greedy host fails the lookahead, and every shorter backtracked host is followed by a letter, digit or dot, so nothing matches and the host is left unredacted.

I'll keep the lookahead but narrow it. It should still reject a following letter, digit or hyphen, and reject a dot only when a letter, digit or hyphen follows that dot. A trailing period before a space, a closing bracket or the end of the string is then allowed. A partial match inside a longer dotted name is still blocked. The period sits outside the match, so it stays in the output. Tests should check that a URL ending a sentence, or the whole string, gets its host masked with the period kept. They should also check that a longer host is never cut short.